The InStories feed detail page has fallen out of step with the shared code. It checks keyboard states by the old "will open" and "will close" names and imports an enums namespace that the other keyboard-aware pages no longer use. It also drives the zoomed-image overlay through the app-wide page service rather than the InStories module that hosts the overlay. The page should use the unified keyboard states (opening, opened, closing, closed) with the same Android and iOS behaviour as today. Its zoom overlay should come from the InStories module itself, so pinch-zoom on feed images keeps working.

Today the page handles every zoom-overlay step through `Facades.Get<IPageService>()`. On appearing it sets `ZoomableView.ZoomTarget` to `GetZoomedImage()`. On disappearing it calls `HideZoomedImage()`. The image-tap path calls `InitializeZoomedImage`, using either the source string with its "Uri: " prefix stripped or the medium thumbnail. Zoom start and end show or hide the overlay and toggle `FeedImage`. Scale changes are forwarded through `OnReplyImageScaleChanged`. On iOS the overlay's `HeightRequest` is matched to `FeedImage.Height`. The keyboard handler compares against `KeyboardStatus.WillOpen` and `KeyboardStatus.WillClose`, with the enum imported from `Comun.Utils.Enums`.

The keyboard part is a naming migration. The sibling InStories page is moving to `Opening`, `Opened`, `Closing` and `Closed` and pulls them in via `Comun.Utils.Globals`, which this file already imports. So I drop the `Utils.Enums` using and map `WillOpen` to `Opening` and `WillClose` to `Closing`. The logic stays exactly as it is. The open branch fires on `Opened` or `Opening`. The close branch fires on `Closed` everywhere, or on `Closing` only on Android. That keeps the existing rule that Android reacts one step earlier. The inline comment still says "WillClose"; I should reword it to "Closing" so it doesn't refer to a name that no longer exists.

For the zoom overlay I route every call through `ISRootPage` rather than the global page service. The overlay lives in the InStories root, and this page is part of that module. Going through a process-wide facade adds an indirection that probably depends on which root page the app shell currently has registered. It also hides the real ownership.

Calling the InStories root directly ties the page to the container that actually renders the overlay. This matches how the BoostTheChange root page exposes module-level behaviour on itself. I'm assuming `ISRootPage` offers static `GetZoomedImage`, `ShowZoomedImage`, `HideZoomedImage`, `InitializeZoomedImage` and `OnReplyImageScaleChanged` with the same semantics as the service methods. That still needs a look before I switch over. If any of them is missing or behaves differently, the swap is not mechanical.

Edge cases stay as they are. The binding-context handler only reassigns `ZoomTarget` when it differs from the current overlay, to avoid a redundant property change. It now compares against `ISRootPage.GetZoomedImage()`, so that getter must return a stable instance rather than creating a new one each call. Otherwise the guard always fires. The scale mapping still divides by `MaximumScale - MinimumScale`, so equal bounds still give NaN or infinity; I'm not changing that here. The thumbnail path still passes null when `ImageItem` or `Thumbnail` is missing, so the root's initializer has to tolerate null just as the service did. The source path still strips "Uri: " before passing the string on.

Other files need the same treatment, and they are in the same migration. The other InStories page moves to the new enum names and swaps `this.GetSafeArea()` for `PageAttached.GetSafeArea(this)`. The main app pages rewrite their keyboard checks too. Any leftover use of the old enum names or namespace anywhere will break the build, so I'll search for them.

Tests should cover the following:
- Android, on `Opening` and `Opened`: the open branch runs.
- Android, on `Closing`: the close branch runs.
- Non-Android, on `Closing`: the close branch is skipped.
- Any platform, on `Closed`: the close branch runs.
- Zoom start: the root overlay is shown and the feed image is hidden. Zoom end reverses both.
- Disappearing: the overlay is always hidden.
- After appearing and after a binding-context change: `ZoomTarget` is the root's zoomed image.
- iOS: the overlay height follows the feed image height.